The block that reads the instrument's FUNC:MODE? reply holds the reply in a local named CLocalStr6. The name is unclear and says nothing about what the value is. Give it a descriptive name so the mode-to-LED mapping reads clearly. Behaviour must stay exactly the same.

After a successful IteDC_ReadCmd with "FUNC:MODE?", the code decodes bytReadData with the default encoding over 255 bytes. It strips NUL characters and whitespace, upper-cases the result and stores it in CLocalStr6. That string is then compared against BATTERY, BEMULATOR and LIST to switch on ledBattery, ledBatteryEmulato or ledList. The name CLocalStr6 hides that the value is the reported operating mode. I'm renaming it to sMode, a string prefix plus meaning. That is the smallest readable change, and the local is used only in this block.

I'm leaving the decoding, the comparisons and the existing comment alone. That includes the fact that none of the three LEDs is turned off, and that an unrecognised reply changes nothing. There is no logic change to test. A compile and a quick check that each mode reply still lights its LED is enough.